The production window's upgrade check calls state 3 "producing", but that value actually means the building is ready (idle). Anyone reading `CanUpgrade` gets the wrong idea that upgrades happen mid-production. The name and the doc comment should say what the state really is.

`CanUpgrade` returns true only when the `_gameFieldObject` and its `buildingData` exist, `buildingData.state` equals the constant for 3, and `libraryItem.child_id` is non-null. The value 3 is the building's ready, idle state, yet the constant is named `StateProducing` and the summary says upgrades are allowed "while the building is in the producing state". Someone maintaining this would reasonably assume the opposite of the real rule, and might "fix" the comparison to a different state. The behaviour is correct; only the labelling is wrong.

So I rename the constant to `StateReady`, keep its value at 3, and reword the summary to say "ready (idle) state". I am not touching the comparison or the other guards, so runtime behaviour is identical. The constant is private to this class, so the only use to update is in `CanUpgrade`. I should still search the class for any other reference to the old name. No new test is needed beyond confirming that an upgrade is offered for state 3 and not for other states.